The label item type sits in a namespace with an unreadable name, FjtKB3prTFIk0D7mdWW, and every place in CanvasEditor and the other modules has to spell that name out to test for and cast to a LabelItem. Give the type a readable namespace, and update the two places here that check for it, so the code is easier to follow and maintain.

In this file, two methods each test PendingItem.GetType() against a run of exact item types. When the item is a LabelItem, they take its TextElement as the element to work on. The first method has a comment saying that items of any other exact type end with no refresh, undo entry or dockState change. The second returns when element is null. The problem is only the unclear namespace qualifier on LabelItem. Behaviour is fine.

I'm moving LabelItem into a namespace called LabelItems, alongside similar moves such as AudioItems, ValueRanges and PathElements. The fully qualified references here become LabelItems.LabelItem. I keep the exact GetType() comparisons rather than switching to is checks, because the comment relies on exact-type matching and subclasses must not start matching. The FrameItem branch and its namespace stay as they are. Other files need the same rename, including using directives, and I still need to search the project for any reference that is left. The build succeeding is the main check. A quick test that a label's TextElement is still picked up is worth adding.